When a friend logs in or out, a client's friend-status events (OnFriendLoggedIn and OnFriendLoggedOut) fire before the local friend list is updated. A handler that reads the friend list inside the callback therefore still sees the friend's old online or offline state. Handlers should be able to trust the list as soon as the event arrives, for example to refresh a UI. The wanted outcome is that the cached friend list already shows the new status when these events are raised, and that the friend tests prove this.

On the client, _RPCOnFriendStatusChanged checks friendInfo.isOnline, logs the change, and raises OnFriendLoggedIn or OnFriendLoggedOut. Only after that does it call _state.FriendListRecord.UpdateFriend(friendInfo). Any subscriber that looks at the friend list during the event gets the stale entry. The existing tests miss this because they inspect the list only later, after RunUntil has returned, when the update has long since been applied.

The fix is to call UpdateFriend before the branch that raises the events, at the top of the RPC handler. I could instead pass the new status to handlers, or add a separate "list changed" event after the update. But the events already carry the account, and the natural expectation is that state is consistent when an event fires. Reordering keeps the public API unchanged and matches that expectation. The logging does not depend on the list, so moving the update ahead of it is harmless.

Edge cases: the update runs for both the online and offline branches, and it still runs when no handler is subscribed. That matches today's behaviour, because the update was already unconditional at the end. I should probably check what UpdateFriend does for a friend that is not in the record. It is also worth checking whether other notification handlers in the friend manager, such as friend added or removed, have the same ordering issue. I'll leave those alone unless the tests show a problem.

For the test, the recorder in the test peer registers handlers that append strings through Remote.Add. I'll extend the FriendLoggedIn and FriendLoggedOut handlers so they append ", list: " followed by string.Join(", ", List()). This captures a snapshot of the list at the moment the event fires. The existing waits then need to expect the full string. In the explicit logout and login case that is "FriendLoggedOut bert, list: friend bert offline" and "FriendLoggedIn bert, list: friend bert online". The same applies where bert's peer quits and later rejoins as b2 and logs in again. With the old ordering those RunUntil conditions would never match and would time out, so the tests pin the ordering down directly.

Nothing else in this test file needs to change. The later Assert.Equal checks on List(a) and List(b) stay as they are, and they still confirm the final state. Other string matches such as "FriendListLoaded 1 0" and "FriendAdded bert" keep their formats, because only the two status handlers gain the list suffix.